Zoom to Fit in the viewport does not frame the loaded model properly. After importing a part (for example the sample part) and choosing "Zoom to Fit" from the menu, the model should sit wholly inside the viewport pane and fill a good share of it in at least one direction. It should not spill off screen or sit tiny in the middle. Zoom to fit is the usual way to get back to a model after panning around, so it needs to work reliably from the menu.

PrefabContents sets up what the placeholder prefabs hold that the code reaches only later. On the Viewport prefab, it currently only adds a Viewport_BrickControl. A zoom to fit measures the pane through the UIViewport components on the viewport's cameras, and the kit anchors that pane to "topLeft" and "bottomRight" widgets. Nothing assigns those corners on the prefab, so the fit has no real pane extents to work from. It probably measures nothing useful, which is why the model ends up badly framed.

I'll keep the loaded Viewport prefab in a local. I'll find its topLeft and bottomRight children and place them at the whole screen's corners as the UI camera sees them one unit away. That camera sits at the origin looking along z. I take its vertical field of view as 60 degrees, so the half-height is tan(30°) and the half-width is that times the screen's aspect ratio. I still need to check the camera's actual field of view, because the constant has to match it. Then I point both UIViewport panes, on ViewportCamera and ViewportCameraForActionPalette, at those transforms. Setting this on the prefab means every copy carries it, so I don't need to chase instances at runtime. The aspect ratio is read from Screen when setup runs, so a later window resize won't update it. That is fine for the fixed test window.

The test should reset the editor, import sample1.part, wait for the loaded model to have children, and run "menu Zoom to Fit". It should then project the model's BoundsVertices through the viewport's orbit camera. Every corner must land within the screen. The projected width or height must exceed 0.8 × 0.9 of the screen's, so the model is framed tightly and not just somewhere on screen.